In isSameZone the foreach variables are named backwards: the one walking myZones is called targetZone, and the other way round. The summary comment has to explain the mix-up. The names should match the arrays they iterate and the comment should just say what the method returns.

Right now isSameZone takes targetZones from targetMover.get_InnerZones() and myZones from myMover.get_InnerZones(). The outer loop walks myZones but binds each element to targetZone, and the inner loop walks targetZones but binds to myZone. It still gives the right answer, because the check targetZone == myZone is symmetric. Nothing is broken, but anyone reading it has to stop and untangle the names, and the doc comment has to warn about it. I rename the loop variables so myZone iterates myZones and targetZone iterates targetZones. Then I shorten the summary to say the method is true when the two movers share any zone.

I considered leaving the names and only editing the comment, but that keeps the trap in place. Swapping which array each loop walks would be just as churny. The comparison and the early-return logic after it do not change, so behaviour should be identical. A test should check that two movers with one overlapping zone give true, that disjoint zones give false, and that an empty inner-zone array on either side gives false.